In the LyricsFly search code, the request address is held in a variable called `s`. The same address is later stored as the result item's ID, so the name hides what it means. Rename it so that both uses clearly show they are the download URL. Behaviour should not change.

The search method formats LyricsFlyConsts.downloadURL with the user id, the encoded artist and the encoded title into a local named `s`. It passes that value to XDocument.Load and, further down, assigns it to item.ID under a comment that says the URL serves as the item ID. A one-letter name across that distance makes a reader scroll back to see what `s` holds. That matters more here because the method also handles the lyrics string and other text. Calling it `url` makes both uses explain themselves.

This is only a rename inside one method. The format call, its argument order, the encoding, the load and the ID assignment all stay as they are. Apart from the declaration, the only references are the load call and the ID assignment, so those three places change together. The name `url` probably does not clash with any other local in the method, but I'll let the compiler confirm that. No test needs to change, because the item ID and the requested address stay byte-for-byte the same.